In this processor's method that builds the XGE tools and tasks, the naming is confusing. The dictionary that holds one task group per target is called `xgeTask`, while the individual task made for each packet is called `xgeTsk`. The two names read almost the same, and the singular "task" on a collection of groups hides what it holds. I want the names to say what each thing is, group collection versus single task, with no change in behaviour.

The method keeps two dictionaries keyed by `ITarget`. `xgeTools` maps each enabled target to its tool. `xgeTask` maps each target to a `TaskGroup` named `xgeTaskName`. Later a loop over `xgePackets` asks `Ragebuilder.GetXgeConvertTask` for an `ITask` and stores it in a local named `xgeTsk`. That task goes into `xgeTask[xgePacket.Target].Tasks`. At the end the method sets `tasks = xgeTask.Values`. So the name `xgeTask` sits on a collection of groups, and the real single task has an abbreviated name. The line that adds a task to a group, `xgeTask[...].Tasks.Add(xgeTsk)`, is hard to read for that reason.

I will rename the dictionary to `xgeTaskGroups`, which matches its `IDictionary<ITarget, ITaskJobGroup>` type and sits well next to `xgeTools`. Once that name is free, the per-packet local can take `xgeTask`. I could have left the dictionary alone and only expanded the abbreviation, but then `xgeTask` and a new `xgeTaskItem` would still blur together. Naming the collection after its contents fixes the root of the confusion. Both names are local to the method, so the edit covers only the two declarations, the `Add` inside the target loop, the indexer and `Add` in the packet loop, and the final `.Values` assignment. Nothing outside the method should refer to them.

Behaviour must not change. Every packet target still has to be a key in the group dictionary or the indexer throws. Targets with no packets still return an empty group. The existing comments stay accurate as written. A test can check that the output is the same as before: one task group per enabled target, each holding one task per packet for that target, and `tools` matching one-to-one.